When a CSV table load hits a bad row, the error is logged but Load still returns true. The refresh step then deletes every cached entry that was not reached, which silently wipes valid data. A parse failure should be reported to the caller as false, and the existing table contents should be kept rather than partly dropped.

Today Load(byte[]) in CSVTranslation_English reads rows inside a try block. The catch logs the message and closes the reader, and then control falls through to the prune pass. That pass goes over data_list: entries whose _isRefresh flag is set get the flag cleared, and every other key is queued for removal. After an exception partway through, every row not yet read still has _isRefresh unset, so those entries are deleted. The method then returns true unconditionally. Its doc comment even describes this "drop every row not yet read" behaviour.

I'll track a local success flag that the catch sets to false. I'll still run the loop so flags on rows that did refresh get reset. The else branch will only queue keys when success is true, so a failed parse prunes nothing, and the method returns the flag. I'm choosing this over skipping the refresh loop entirely, which would leave stale _isRefresh flags set. Load() presumably just forwards this result, so its comment needs updating. The same edit applies to the other generated CSV tables. A test should feed a malformed row after valid ones and check two things: Load returns false, and entries that already existed but were not reached are still present with their flags cleared.